When the diagnostic sheet writes a block of test rows, the next block starts two rows further on, whatever the number of tests. Blocks with more than one test row get overwritten by the following block. Each block should end on the row after its last test row, so the next block starts there and no rows overlap.

The block writer advances rownumber to the header row and then to the first test row. It fills the tests from there down to lastRow, and then writes the merged title cell. But it never moves rownumber past the tests. The comment even says the caller's row advances by exactly two per block, whatever the count is. So the next block begins on the first test row. Any block with several tests has its later rows overwritten. I'm assuming rownumber is passed by reference, which the comment about the caller's row suggests.

The simplest fix is to set rownumber to lastRow + 1 at the end of the method, after the title cell is written. lastRow is already computed for the merged range. I could instead make the caller add the count itself, but that would duplicate what lastRow already knows. I'll also change the comment to describe the new contract. I still need to check how callers use rownumber after the call, in case any of them adds its own offset. A test should place two blocks with several tests each and check that the second header starts right after the first block's last test row. It should also check that a single-test block still lands where it did before.